The purchase handler in MobilePay matches goods indices and special item IDs against bare numbers: 1 to 4 for the token packs, 12 for the newbie gift, 14 for level continue, and 8013, 8004, 8000 and 8010 for the items those packs grant. A reader can't tell what any of these means without tracing it elsewhere, and a typo would compile silently. The same numbers are repeated in the panels that start these purchases. The handler should name each goods index and item ID through the project's shared definitions, with behaviour unchanged.

Today the switch on mIndex in MobilePay has literal cases: 1, 2, 3 and 4 for the token packs, 12 for the newbie gift and 14 for level continue. Inside the token branch, an if/else chain compares mIndex against 1, 2 and 3 again to decide which GH_ServerConfig token count to add and which Umeng.GA.Pay amount to report. The newbie gift branch calls sp.GetItemInfo, sp.SetItemCount and localPlayer.mMapItemCount with 8013, 8004, 8000 and 8010, adding 5 to each. The level continue branch does the same for 8010. Each ID appears three times per item, so a slip in any one of those places would leave the server-side count and the local map out of step with no compiler warning.

Nothing is functionally wrong. The problem is legibility and drift. The code that sends the newbie gift request passes 12 as its own literal, and that value has to agree with the case label here. Nothing ties the two together except the reader's memory. Naming both through one definition makes the link explicit.

My approach is to cast enum members to int at each use: emGOODS_INDEX for the token packs, and GH_GameDefine.emItemSpecialID for newbieGift, levelContinue, bag, shit, delete and goon. I'm not replacing these with local const ints in this class. The other call sites, such as the newbie gift panel's Net_Post.ApplyPaymentInfo call, need the same values, so constants private to MobilePay would only move the duplication. The casts are noisy. Still, mIndex is an int, and the dictionary and GetItemInfo/SetItemCount take ints, so changing those signatures is out of scope. The sibling edits follow the same cast-at-the-call-site style for protocol IDs, bonus types and lock-level ops, and this keeps the codebase consistent.

The risk is a value mismatch. Every enum member has to equal the literal it replaces exactly: gi_token1 through gi_token4 must be 1 through 4, newbieGift 12, levelContinue 14, bag 8013, shit 8004, delete 8000 and goon 8010. I still need to check the enum declarations for this, including any implicit numbering that could be off by one. Case labels also need to be compile-time constants. Casting an enum member to int qualifies, but if two members share a value, the compiler will reject the duplicate cases. That is a useful check in itself. The part of the switch between the token branch and the newbie gift case isn't touched here. It probably holds more literal indices, and it needs a look to see whether any of them overlap the new names.

The same conversion goes into the callers and related handlers. The newbie gift panel passes the newbieGift value when applying for payment. Mobile_Response registers handlers by protocol ID and switches on bonus types. GH_PanelNetRetry switches on request protocol IDs. The local server simulation switches on lock-level operations and unlock types. Each of those carries the same equal-value requirement against its own enum.

A test should pin down that the numeric value of each named constant matches the old literal. It should also confirm that a purchase with each index still produces the same effects. A token pack should add the right GH_ServerConfig count to sp.daibi. The newbie gift should add 5 to each of the four items, add 500 to daibi and clear newbieGifeFlag. Level continue should add 5 to the goon item and clear levelContinueFlag.